When the player reaches a new network chapter, the chapter notice is not covered by the UI tests. The notice should open with the new chapter's name, stay clearly visible for a while, and then fade out and close on its own without any player input.

The UI test class has facts for elements such as the pause panel's options, but none for the new-chapter notice. From what the test will touch, UI_NewChapterNoti probably reacts to a change of avatar.localDataStorage.Networkchapter. It opens, sets chapterNameText from a localisation key, and fades through its canvasGroup. A tutorial message box (UI_MessageBox_MultiImageYes) appears after the first frames and could get in the way, so I run 120 frames and then press Yes until it is closed. Only after that do I set the chapter to 2.

The test should check that the notice opens at once, with "UI_Chapter_2" as the text, which is probably the raw key when no translation is loaded. After 60 frames the alpha should be above 0.9, so the notice has faded in and is not fading straight out. After a further 600 frames it should be closed and its gameObject inactive. That checks that it cleans up by itself.